Each admin action in the admin controller starts with the same block. The block checks the submitted admin username and password, writes an "admin username or password is incorrect" alert, and stops. That code is copied into addcategory, the three music-deletion actions, enabling and disabling user accounts, and change_user_password. If the wording or the behaviour of the refusal changes, every copy has to be edited by hand, and the copies can drift apart. I want one place that defines this refusal. Every admin action must still behave exactly as it does now for both wrong and correct credentials.

Right now addcategory, deletemusicbasedoncategory, deletemusicbasedonsinger, deletemusicbasedonalbum, disableuseraccount, enableuseraccount and change_user_password all start with the same lines. Each calls obj.getAdminLogin(al) and checks whether the Count is zero. If it is, the action writes a script to Response that alerts "admin username or password is incorrect" and calls window.history.back(), then returns. Only after that guard does the action do its own work, such as checking for an empty musiccategory or comparing the new passwords. The alert text and the check appear seven times. Nothing ties the copies together except that they happen to be identical.

I plan to move the check and the response write into a private helper on the controller. It takes the adminLogin and returns a bool that says whether the request was refused. Each action keeps its own `if (...) return;` and calls the helper in place of the inline condition and write. I considered having the helper end the request itself, or making the actions return early in some other way. Returning a bool is better because these actions are void methods that write straight to Response. The early return has to stay in the action, and a bool keeps the control flow where it already is. A filter attribute would also work, but it would change how and when the response gets written. This change is only meant to remove the duplication. The helper stays private so MVC never routes to it.

The edge cases stay as they are. The helper uses the same Count == 0 test, so a null or missing username or password is handled however getAdminLogin already handles it, and I am not changing that. In change_user_password the credential check still runs before the length and equality checks on the new password. That means a wrong admin password still produces the credential alert and not the "possword must have length" one. The helper writes to Response before the action returns, so the order of output does not change. Any other actions in this controller that have similar inline checks probably need a look too.

The tests should fix the observable behaviour. For change_user_password, a wrong current password must give a response that starts with the credential alert. A correct current password must move on to the password rules and then to success. I will tidy the existing password test so the current password is an optional parameter that defaults to "admin123". That replaces the mutable local it reassigns now, and it makes each call's credentials explicit, including the call at the end that restores the original password.